The event search results show only each slot's title and schedule, so users can't tell how many places are left before booking. Each result should also show the available places. After booking and tapping Back, the search should come back with its filters kept and an updated count.

Today `CreateEventCell` builds a `TextCell` that binds `TextProperty` to "title" and `DetailProperty` to "schedule". That leaves no slot for a third value. A `TextCell` has only those two text fields, and packing the places count into the detail string would mix two concerns. So I'll switch to a `ViewCell` holding a `StackLayout` of three bound labels: "title", "schedule" and a new "place". A small `CreateLabel(path)` helper keeps the bindings uniform. The item's binding context probably needs to expose a "place" value, text such as "Campos Disponibles: N". That still needs a look in the search view model, as does whether the list reloads after a booking.

The booking test should pin both halves. Before booking, the Diego Rojas search shows "#0 Tardes (14:00-15:00) | … | Campos Disponibles: 3". After answering OK and tapping Back, rather than using a plain back, the same row reads "Campos Disponibles: 2". That shows the filters were kept and the count was refreshed, not cached.